The seed data providers set their run order with bare integers such as 60, 61 and 62. These numbers say nothing about what must run before what, so it is easy to break an ordering dependency. Seeding order should be expressed with named, readable priorities instead.

Every seed provider passes a magic integer to AttainDbSeederPriority: Roles is 35, Licenses 60, Features 61, and REFLicenseToFeatureSeedDataProvider 62. The license-to-feature links read the REFLicense and REFFeature sets from the context, so they depend on those providers running first. That dependency lives only in numeric adjacency, which is hard to see. I'll have every provider refer to a named member of AttainDbSeeder.AttainDbSeederPriority, here LicenseFeatures. Named members keep the ordering in one place rather than scattered across files. The members probably have to keep the old numeric values so the existing order does not change; that needs checking where they are defined. The attribute also has to accept the enum type, which still needs a look.

While I'm here, I'll rename the lambda parameter sx in addFeatures to featureRefs, because it holds feature InternalRefs. A test should confirm the resolved provider order matches the previous numeric order, especially licenses and features before their link table.